The view models spell out types with long, partly qualified names such as Core.Models.Qso and Core.Stats.ChartPoint, even where a short name would resolve. That clutters the code and makes it harder to read. The short names should be used wherever they resolve unambiguously, with behaviour unchanged.

In StatisticsViewModel the _allQsos field is typed as a list of Core.Models.Qso. The _chartPoints field and the ChartPoints property use Core.Stats.ChartPoint, including the Array.Empty initializer. These are only namespace-qualified spellings of the same types. Nothing calls for the qualification unless a Qso or ChartPoint from another namespace is in scope. I need to check the file's using directives. If the Models and Stats namespaces are not already imported, I add usings for them and make sure no other imported namespace defines a type with the same name.

The same cleanup fits the related view models. There I swap fully qualified System.IO.Path, ObservableCollection, CallerMemberName, JsonSerializer and LocalizationManager references for short names, backed by usings. I considered global usings, but per-file imports keep the dependencies visible. The types stay identical, so nothing should change at runtime. The check is that the solution builds without ambiguity errors and that the existing statistics and chart behaviour still passes its tests.